The in-game HUD panels all read the bike's latest telemetry through a member called `recentDisplayInfo`. That name no longer fits the data it holds, which is the latest riding info. The commentary lap and time display should read the riding info under its proper name, the same way the other panels do, so the naming is consistent across the project.

CommentaryUI currently checks `focusPlayer.recentDisplayInfo` for null to decide whether to show "--". Otherwise it computes the lap as Mathf.Ceil of totalDistance over the route's totalDistance, shown as num/totalLap. The bike's member is being renamed to `recentRidingInfo`. That is probably done on the bike class itself, which I still need to check. Every reader has to follow in the same step or the project won't compile. Here I only swap the two references and leave the logic alone: the same null guard, the same ceiling-based lap count, and the same ridingTime formatting.

The other HUD readers change the same way: CombatStatus, ChaseDataInfo, MatchRankListItem and TopBarController. None of them gains a compatibility alias, so the old name disappears entirely. A compile of the whole project is the real check. A quick play test should confirm that the lap text still shows "--" before any riding info arrives, and that it shows the same rounded-up lap count afterward.